The garage menu music currently plays from the music source that the menu sound controller creates under the environment sound object. The music option in the settings works on the main camera's audio source, so the two do not line up. The menu music should play, looping, from the main camera's audio source at the volume the player has saved, and nothing else should play it. Setting music to "disabled" should stop playback, and raising it again should resume.

Right now MenuSoundController builds BackgroundMusicS on "EnviromentSound" with the background clip and calls Play on it straight away. The settings tests, though, grab the Main Camera's AudioSource and check that turning music down switches `enabled` off. So the source that is actually heard is not the one the music setting controls. I'll make the Main Camera source the single music player. In the test scene it gets the menu_music clip with loop on, and the controller is handed the same clip object. The controller no longer starts BackgroundMusicS, and the scene test that expected it to be playing loses those assertions. The settings code probably needs a look so it stops and starts the camera source rather than only toggling the component. That is why the test now checks `isPlaying` instead of `enabled`.

The music test should pin down the starting state: the camera source is playing and looping, the clip is menu_music, a saved music level of 1 gives a volume of 0.125, and BackgroundMusicS is silent. Stepping down to "disabled" must stop playback. Stepping up twice from there must play again at 0.25. The FPS settings test's "30 | 3" line becomes "30 | 2", both right away and after a restart. My guess is that the second figure counts active audio, so one fewer playing source lowers it. I should confirm what FPSCounter shows there.